The border type converter reads the width with the machine's current culture. On systems like de-DE, a string such as "#FF00FF00 2.5" gives the wrong width. Border strings should parse the same way on every machine, using invariant number formatting.

The converter splits the text and calls double.TryParse(parts[1], out borderWidthValue), and that overload uses the current culture. Under de-DE the "." is read as a group separator, not a decimal point, so "2.5" probably comes out as 25. The call does not fail, so the documented zero-width fallback never triggers. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is roughly the default style set, so whitespace, sign, exponent and the invariant "," grouping are accepted as before. I won't strip dots or swap separators myself, because that would get thousands separators wrong. Unparseable widths still fall back to 0.

The existing theory only uses whole-number widths, so it can't catch the bug. I'll change one case to a fractional width, 2.5, and set CurrentCulture to de-DE inside the test so it fails when the parse depends on culture. The "wide" and double-space cases should still give 0. The culture change should probably be undone after the test so it doesn't leak into other tests. That still needs a look.